When a manager grants an absence notice, the absence records it creates are saved without a ruling date and without being marked as granted. In the absence lists they then look the same as records nobody has ruled on. A granted notice should produce records that carry the date of the ruling and count as granted. Records created with no ruling date should stay unruled as they are now.

Today GravaFaltasNormal_PeloGrupoComunicacao passes an empty string as the ruling date for every day of the notice. In GravaFaltasNormal, an empty DataDeferido becomes Nothing. Its INSERT into FaltasFuncionario names DataDeferido but never the Deferido column, so it stores neither a ruling date nor a granted flag. The notice was granted, but the records lose that fact. I plan to pass today's date, formatted as dd-MM-yyyy, from the notice-group path. Then, in the INSERT branch for a new record, I will write Deferido from the same parameter: IF(@dd IS NULL, NULL, 1). A record with a ruling date is granted, and any other caller that still passes "" keeps a NULL flag, as it effectively does now. That is better than adding a new boolean parameter to GravaFaltasNormal, because its signature is already long and the date alone carries the meaning here.

One edge case worries me. When the notice already has a record, the id is non-zero and the UPDATE branch runs, and I need to check whether that branch writes Deferido at all. If it doesn't, re-granting an existing record probably leaves the flag unchanged. The existing test that grants a group notice and then reads Pagina(pk) should now also assert that every row is Deferido, on top of the positive PK and the right FK_Falta.